Text and picture items vanish from the stage when they are drawn inside a turned drawing on libgdiplus (Mono). A drawing placed on the stage with rotation should still show its text and images, clipped to their boxes, the same as it does on Windows. Stage renders and exported images depend on this.

In the text drawing path, the code saves the graphics state, intersects a rectangle clip with Box, calls DrawString into a RectangleF of the same box, and then restores the state. The image path also clips with Graphics.ClipRectangle(Box, GraphicsClipTypes.Intersect) before DrawImage. Under a turned transform, libgdiplus fails to intersect a rectangle clip, so the content disappears. For text, the clip adds nothing, because the layout rectangle passed to DrawString already keeps the text in the box. I can drop the save, clip and restore there and leave a comment saying so.

For images, the Target rectangle can be larger than Box when the picture is scaled up, so the clip still matters. A GraphicsPath holding the box rectangle and set with SetClip(Clip, CombineMode.Intersect) goes through the region code that libgdiplus handles under transforms. I need to check that System.Drawing.Drawing2D is imported. The path must be disposed once the clip is set. SaveState and the existing RestoreState stay around it. A test should draw a rotated drawing holding an image and text and check that pixels inside the box show the content and pixels outside stay clear.